Two of the cost-centre lookups that vouchers rely on return the wrong field. Asking for the account a level-3 cost centre is linked to gives back its linked level-2 centre instead. Asking for a centre's second customer credit limit gives back its first limit, and this happens for all three centre levels. Vouchers built from a centre can therefore post to the wrong account, and credit checks silently ignore the second limit. Each lookup should return the centre's own value for the field it names.

In the BLL lookup class there is a helper that calls _axMarkaz.ReturnHesabTakmili(axMar) and then returns axMar.FK_tbl_axMarkaz2. The value the caller wants is the linked account, axMar.FK_tbl_axCoding. The helper sits just before ReturnCodeHesabTakmiliFromMarkaz3. I still need to confirm how that public method reaches it. The three second-limit helpers share one bug. Each calls _axMarkaz.ReturnMablagEtebar(axMar, 2), asking for limit number 2, and then returns axMar.EtebarMoshtari1. They probably serve levels 1, 2 and 3, since the first two sit just before the ReturnMablagEtebar1Moshtari methods of levels 2 and 3. The data layer is already told which limit to load, so the fault is only in which property gets read back. The fix is to return FK_tbl_axCoding and EtebarMoshtari2. Nothing deeper should change.

The tests have to build centres the way the centre window saves them. That means the named fields are set and every other string property is an empty string, not null. A small helper can fill null writable string properties with "" so Markaz1Add and Markaz3Add behave as they do for the window. The first test adds level-3 centre 4391 linked to account 43101 and to level-2 centre 4392. The two codes differ, so returning the level-2 link would fail visibly. The second test adds a level-1 centre with limits 1000 and 2500 and checks that each limit comes back on its own. Because the limits are distinct values, a mix-up between them shows.

The level-2 and level-3 second-limit helpers get the same fix. I cover level 1 directly in the tests and probably should extend the tests to the other levels later.